The text screen dump that tests and players read lists every visible renderer as a generic "object" with its GameObject name. For puzzle blocks, that name says nothing about the block's colour or kind. Blocks should be listed so the player can tell them apart.

When the screen text is built, any GameObject whose renderer is enabled and which isn't inside a layout becomes a line "object <name> <position>". Lines are then sorted top to bottom and left to right. A BlockCircle is one of these renderers. Its GameObject name is probably generic or a clone name, so two blocks of different colours print the same. The meaningful information is in the component's prop field, which holds the colour or kind.

I'll check for a BlockCircle on the object. If one is there, the line becomes "block <prop>" followed by the same At(p) position. Anything else keeps the "object" form, so other entries don't change. The branch conditions and the sort order stay as they are. A test should show that blocks appear with their prop and that ordinary renderers still read as "object <name>".